Display lookup tables built for images come out wrong in several situations. A table that should never be reused, for example one built with a presentation-state transform, still goes into the cache when the caller asks for caching. On multiframe images whose rescale slope or intercept varies per frame, the cache remembers frame 1's values while the table is built from the current frame. The presentation LUT item is picked by the VOI LUT index instead of its own. Presentation states are ignored on non-monochrome images. The output should reflect the actual frame, LUT selection and presentation state, and stale tables should not be reused.

The builder tracks whether a finished table may be cached in a `cacheable` field. During `CreateInternal` this field is set to false in several places, such as when a presentation-state transform is used or `applyPresentation` stays true. But after building, the public entry point overwrites it with the caller's `Cacheable` argument. A caller passing true therefore undoes every false the builder decided on, and that table lands in the cache via `AddToCache`. I want the caller's flag to only narrow the decision, so it should be combined with AND. That alone makes the field sticky: once false, it would stay false for every later build on the same instance. So `CreateInternal` needs to start each build by setting it to true. `Clear()` probably doesn't touch it, so I'll set it explicitly right after `Clear()` rather than rely on that.

`SetCacheData` records the image state that identifies the table: the LUT sequence indices, photometric interpretation, bits stored and allocated, and the rescale slope and intercept. The rescale values are fetched for frame 1, yet building uses the current frame. On a multiframe image with per-frame rescale, the recorded key therefore disagrees with the table's content. The match check probably compares `lastRescale`/`lastIntercept`, so moving to another frame either wrongly reuses the table or wrongly rejects it. Asking `GetSlopeAndOffset` for `image.Frame` keeps the key consistent with what was built. For single-frame images both calls should give the same values, but that still needs a look.

In the presentation stage, both the presentation-state branch and the fallback branch call `usePresentationLUT.FromLUT` with `VoiLUTSequence` as the item index, even though `PresentationLUTSequence` is already read from the image at the top of the method. That selects the wrong item whenever the two indices differ, and likely fails to find any item when a VOI LUT is chosen but there is no matching presentation LUT. Both calls should pass `PresentationLUTSequence`. The explicit presentation LUT branch stays as it is.

`forPS` currently requires `IsMono`, so a presentation state attached to a colour image is silently dropped. I'll make it depend only on `PS` being non-null. The feature checks such as `UsePSFeature` still decide what actually applies, but colour paths that now see `forPS` true deserve a read-through.

Tests should pin down the following: a build with a PS transform is not cached even when the caller passes true; a later plain build on the same instance is cacheable again; a multiframe image with differing per-frame rescale yields correct, non-stale output when switching frames; a presentation LUT is chosen by its own index when it differs from the VOI index; and a colour image honours its presentation state.